The red-point helper that checks whether a list of red entries holds any of the given RedType values uses one-letter local names like x and c1. This makes the check hard to follow and review. It should read clearly, and its behaviour must stay exactly the same.

IsContains on RedPoint takes a list of RedPointsDataManager.Red entries and a list of RedType values y. It copies each item's type into a list called x, deduplicates that into c1, removes everything in y to get diffResult, and returns true when diffResult is shorter than c1. That means at least one distinct type in the red list also appears in y. The logic is fine, but x and c1 say nothing about what they hold, so a reader has to trace the loop to see it.

I'm only going to rename them to types and distinctTypes and leave everything else alone. I'm keeping the Distinct, Except and count comparison exactly as they are. Rewriting it as an Any/Contains check would be shorter, but that is a behaviour-level edit I don't want mixed into a rename. y keeps its name because it is a parameter, and renaming it could ripple to other places. Both locals are method-scoped, so no other code needs to change. Existing behaviour should still hold: an empty list returns false, and an overlap returns true.